The sample's event callbacks can crash or silently stop firing after a garbage collection. Registering the BCC receive handler overwrites the delegate that keeps the response callback alive. Registering the same kind of handler on a second port drops the delegate the first port still uses. The native driver keeps only a pointer, so every delegate it holds must stay alive for as long as it is registered, on every port and for every handler kind.

Each registration routine assigns a fresh delegate to a field before handing it to the driver. That field is meant to keep the delegate alive, but it does not do so reliably. The BCC setup writes crwReceiveDataBCCEventProc into myCallBack, the same field that holds the response-event delegate. Once that happens, the response delegate is no longer referenced, and the driver may later call into a collected delegate. The other routines have a quieter version of the same flaw. If I register comm events for port 1 and then for port 2, the second click replaces myCallBack3. The port-1 delegate becomes garbage even though the driver still holds a pointer to it.

The delegates wrap instance methods and carry no per-port state, so one delegate per handler kind can serve every port. I will give BCC its own field, myCallBackBCC, and pass that field to CrwSetReceiveDataBCCEventProcFunction. For all four kinds I will build the delegate only when its field is null and reuse it afterwards. This is simpler than keeping a per-port table, and the stored delegate never changes, so no registration is left dangling. Cancelling a registration can leave the field set; keeping an extra delegate alive is harmless.

Alongside this, the comm-event handler probably needs to marshal its UI work through BeginInvoke when it is called off the UI thread. The BCC option-3 path should also tick bccEntry before it registers. Tests should register comm events on ports 1 and 2, force a collection, send data on port 1 and check that the callback message still appears. A second test should cover a BCC registration through option 3.